The Office wrapper code in SelveRel (PowerPoint, Word and shared Office interfaces) still imports the old PelvaVik model namespaces and uses the BraroTor color type. The shared model library has moved to PuCommon, and its color type is now PuColor, so this code no longer lines up with the library the rest of the solution uses. The Office wrappers should compile against PuCommon and expose its color type. That keeps the color properties on axes, text ranges, bullets, cells and chart shapes consistent with the other projects. Behavior must not change.

The PowerPoint axis wrapper in this file imports PelvaVik.Model.Coloring. Four of its color properties use BraroTor: TickLabelsFontColor, LineForeColor, AxisTitleLineForeColor and AxisTitleFontForeColor. Each getter calls BraroTor.CreateFromWin32 with an RGB value, a brightness and a tint/shade. TickLabelsFontColor is the exception: it casts _axis.TickLabels.Font.Color to int and passes float.NaN for brightness and tint. The setters call _undoService.SaveState() before writing to COM.

The reason for the change is outside this file. The shared model now lives under PuCommon, and the color type there is PuColor. Every reference to the old namespace and type has to move. I could add a type alias so that BraroTor maps to PuColor and keep the property signatures as they are. That would hide the rename, though, and leave the public surface of IOfficeAxis and its siblings naming a type that no longer exists. I'll do a direct rename instead: switch the using to PuCommon.Model.Coloring, change the property types to PuColor, and call PuColor.CreateFromWin32.

The same treatment applies to the related files:
- PowerPoint text ranges, bullets and cell shapes.
- The Word chart shape partials, including FontFillForeColor. Its existing explicit cast becomes (PuColor). The cast is probably redundant, but I'll leave it alone.
- The Office interfaces: IOfficeAxis, IFillFormat, IOfficeSeries, IThemeColorScheme, IOfficeColorManager, IMinimalShape and IPptBulletFormat.
- The other PelvaVik namespaces: Management, Model.Contracts, Model.Pattern, Model.Helpers and Model.Scientific.Geometry. Each maps to the same path under PuCommon.

The interfaces and their implementations have to change together. Otherwise the property types won't match and the build breaks. Project references also need a look, to make sure the SelveRel projects point at the PuCommon assembly instead of PelvaVik.

There are two edge cases. First, the NaN arguments in TickLabelsFontColor only carry over correctly if PuColor.CreateFromWin32 has the same signature and treats NaN the same way as before. I should confirm that in PuCommon rather than assume it. Second, I haven't changed the setters' bodies. They probably convert the color back to Win32. If PuColor renamed that conversion member, the setters would fail to compile, so I need to check them too. Undo behavior stays the same, because SaveState is still called first.

For tests, a color round-trip per property is enough: set a PuColor through the setter, read it back through the getter, and check that RGB, brightness and tint match. For TickLabelsFontColor, also check that a color built with NaN brightness and tint reads back with the same RGB. Beyond that, a clean solution build is the main check. No references to PelvaVik or BraroTor should remain anywhere.